The device identification header setup in the view model repeats the same null check on the package info and its catalog item three times, once each for the device name, vendor and version. This is noisy and easy to get wrong when fields are added. Tidy it so the catalog item is resolved once, with the displayed header values unchanged.

Right now the initializer for DeviceIdentificationHeaderViewModel guards DeviceName, Vendor and Version each with the same condition, whether _PackageInfo or _PackageInfo.CatalogItem is null, and then reaches through _PackageInfo.CatalogItem again to read GetDeviceName(), ManufacturerName or Version. The behaviour is fine, but the expression is copied three times and the property is read repeatedly. I'll pull the catalog item into a local just before the initializer, null when _PackageInfo is null, and have each field test only that local. Empty strings still come back when either level is missing, so the outcome is the same.

LicenseType depends on InstanceInfo, not CatalogItem, so I'm leaving its guard as it is. A second local for that single use adds nothing. Nothing outside this constructor needs to change. A test should build the view model with null package info, with package info whose catalog item is null, and with a populated catalog item. It should check that DeviceName, Vendor and Version come out empty or match the catalog values.